When the event floor's leaderboard is opened in the host, only the player's own entry (the self data box) shows a name. The ranking list itself has no rows: no row objects are built for it, so nothing exists for the game to fill in. The leaderboard should list the ranking too, with the player's name appearing in the first ranking row as well as in the self box. This matters because the leaderboard is a visible screen in the event flow, and an empty ranking makes it look broken. It also leaves the list-filling path untested.

The host sizes the game's serialized arrays and lists through a name-to-count table, and it gives components their scene shape through per-type setup actions. For FloorLeaderboard the setup makes a scroll view, adds a UIPanel to it as scrollViewPanel, moves the wrap content's transform under that view, and puts the leaderboard's own panel under the leaderboard. userRankBoxList has no entry in the table, so I think the list of rank rows stays empty. Then the wrap content has no child widgets to lay out and nothing to carry a name.

I want to give userRankBoxList a single element. The wrap content reads each row's widget, and it probably moves one row along the ranking as the list scrolls, so one row is enough and keeps the scene small. That row has to sit under the wrap content's transform, or the wrap content won't see it as a child. I also want to parent the scroll view beside the panel, under the leaderboard's own transform, and not leave it wherever it was built. The game sets the rows up while the leaderboard's panel is hidden and hides rows past the ranking's last. If the view sat under the hidden panel, its rows would inherit that state and never render. Growing the list to the full ranking length is the obvious other choice, but it adds objects the wrap content recycles anyway.

The comment above the setup needs rewording to explain the single row and the view's placement. For the test, after tapping LeaderboardButton, I'll assert that UserRankBoxList0/LblName reads "Tester", next to the existing SelfDataBox check. That pins down that the row exists, has the expected name, and got filled from the ranking.